The XPTaskPaneGroup code is hard to read in its resize and collapse/expand logic. Two names are cryptic: the flag that marks the first resize is `ftime`, and the animation distance is `delt`. The loop counter `i` is declared at method level and reset by hand before each animation loop, so a reader has to check whether it carries state between branches. I want this cleaned up so the intent is obvious to the next maintainer, with no change at all to how the control resizes or animates.

Right now `ftime` starts true, and in the resize handler it makes the control record `oldHeight` from the first height it sees, then switches itself off. In the click handler, `delt` holds how far the group travels: `Height - title.Height` when collapsing and `oldHeight - title.Height` when expanding. A shared `int i` is declared next to it, set to 0 again before each branch's loop, and then advanced by 4 while it stays below `delt - 4`. Nothing reads `i` after either loop, so keeping it at method scope only makes the reader wonder whether it leaks. The final step relies on `delt` itself, not on `i`.

My plan is to rename `ftime` to `firstResize` and `delt` to `distance`. I will drop the outer `i` and declare it in each for-initializer instead. I am keeping the renames plain rather than restructuring, for example pulling the two nearly identical loops into one helper that takes a sign. That would touch the step arithmetic, the `GroupMoved` calls and the final-step handling, all of which are fragile around `Application.DoEvents` and the `moving` guard. This pass should only change names and scope. The comment that explains the 104/24/80 example uses the old variable name, so I will update its wording to match.

Both variables are private or local, so no other file should be affected. I will still search the project for `ftime` in case anything reaches into the field. The behaviour to pin down is unchanged. Collapsing from 104 with a 24-pixel header should still take 19 steps of 4 plus a final 4. Expanding should still return to `oldHeight`. `oldHeight` should be captured only on the first resize. An existing or quick manual collapse/expand check should show the same heights and sibling offsets as before.